When a test driver clicks a button or tap target and the handler throws, the exception escapes the click helper and aborts the whole test. Clicking should behave as a real tap does, with the exception logged and the run continuing, so tests see realistic behaviour.

Today `Click` finds the first visible object matching the name or path. If it has an interactable `Button` it calls `onClick.Invoke()`. If it has no button at all it calls `OnPointerClick` on its `IPointerClickHandler`. Any exception thrown by the handler propagates straight out of `Click` into the test. That does not match what happens at runtime. There, a tap that throws is probably reported by the event system through the log, and the game keeps running. So a test written against the helper fails differently from how the real game would behave.

I'll wrap both invocation paths in one try/catch and pass the exception to `Debug.LogException`. Rethrowing or swallowing silently would both hide the realistic outcome. The "not found" early return stays outside the try, unchanged, and the skip for non-interactable buttons moves inside it, unchanged. A test should pin down that a throwing handler yields a logged exception rather than an escaping one. That log may itself fail a test that doesn't expect it, which is the point. I'll update the summary comment to say so.